When the queue watcher processes a client whose folder does not exist, it still uses the ToDownload, Downloading and Downloaded folders left over from the previous client. That client's files could then be processed under the wrong client. A client with no folder should be skipped cleanly.

InitDirs only assigns _dirToDownload, _dirDownloading and _dirDownloaded inside the parentDir.Exists branch, so a missing client folder leaves the fields untouched. The doc comment even says so. The caller then runs InitDBConnection, InitWorkItems and enumerates _dirToDownload, which is the previous client's folder. On the very first client the field is probably still null, so EnumerateFiles would throw instead.

I'll reset all three fields to null at the top of InitDirs. The caller will check _dirToDownload for null before InitDBConnection, so a missing folder skips both the DB work and the enumeration. I could have InitDirs return a bool instead, but the fields are the state everything else reads, so clearing them keeps any other reader from seeing stale paths too. Other users of _dirDownloading and _dirDownloaded still need a look for null handling.

The doc comment changes to say the fields stay null. A test should run an existing client followed by a missing one and assert that no files from the first are touched on the second pass. It should also cover a missing folder on the first client, with no exception.